The WinCE Toutatis views still live under the ElriLix.Renbevik root namespace, while the product now needs to be identified as ElriLix.Geneva. RunTitrationView, like the other views, declares its namespace, imports its dependencies and fully qualifies its designer-generated control types with the old name. Once the referenced assemblies (Common.Data, Common.Services, WinCE.Data, GraphicLibrary, WinCE.Tools) are renamed, these references no longer resolve and the views stop building. The goal is for every view to compile against, and sit within, the ElriLix.Geneva namespace, with no change to how any view behaves or looks.

RunTitrationView currently sits in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Common.Data, Common.Services, Toutatis.WinCE.Data, Toutatis.WinCE.GraphicLibrary and WinCE.Tools under the Renbevik root. It also aliases Constants to the GraphicLibrary Constants class, which settles the ambiguity with any other Constants type that is in scope. Inside InitializeComponent, the designer code fully qualifies each control it creates (XYChart, AnimatedLabel, RabbitBox, ThreeColorsProgressBar, Label). It does the same for enum values such as ToutatisFont.MonospaceStandard, ToutatisFont.MonospaceSmall and ToutatisTextAlignment.MiddleLeft. All of those qualifications spell out ElriLix.Renbevik explicitly.

The need is a product-wide namespace rename from Renbevik to Geneva. The libraries this view depends on are moving to the new root at the same time, so each reference in this file has to follow. This includes the using directives, the alias target and every fully qualified type name in the designer section. Without that, the build breaks even though nothing about the logic changes.

I could shorten the designer code to unqualified names, since GraphicLibrary is already imported. I won't do that. The designer regenerates fully qualified names the next time someone opens the form, so hand-shortening them would just churn. Removing the qualification could also collide with the System.Windows.Forms Label that is in scope through the using directive. The safest change is a mechanical substitution of the root segment, keeping each path otherwise identical. Only the Renbevik segment changes. Toutatis, WinCE and the leaf names stay as they are. The Constants alias keeps its name and simply points at ElriLix.Geneva.Toutatis.WinCE.GraphicLibrary.Constants.

I need to catch every occurrence, including the ones outside the hunks I am already touching. The InitializeComponent region has more property assignments, and parts of the class may hold field declarations typed with full names. The other view files need the same treatment: CalibrationResultView, StirringManualActivationView and CleanElectrodeView, along with the rest of the project. They carry the same pattern, plus typeof(...) arguments passed to ComponentResourceManager.

Resource lookup is the subtle edge case. A ComponentResourceManager built from typeof(SomeView) looks for resources named after the type's full name. So the project's root namespace and the manifest resource names in the project file probably need to move to Geneva as well, or ApplyResources will silently find nothing. Properties namespaces such as Views.Properties are generated from the project settings, so those settings still need a look too. The same goes for any string literals, reflection-based type names or configuration files that embed "ElriLix.Renbevik", because the compiler won't flag them.

For verification, the key check is that the solution builds with no lingering Renbevik references. A repository-wide search for the old name should come back empty apart from anything deliberately kept. Beyond compiling, a test should instantiate RunTitrationView and the resource-backed views and confirm that their controls get the expected fonts and texts. One example is lblKFStabilityHeader keeping "Stability:" with MonospaceSmall and MiddleLeft. Another is resource-applied properties still being populated, which proves the manifest names line up with the new namespace.